When a player holds some draw tickets but fewer than the ten-draw button needs, that button shows a currency price as if none of the draws were covered by tickets. It should charge only for the draws the held tickets do not cover, so the shown cost is honest.

In InitMoneyShow, the ten-draw price starts at 8. Whenever nHaveItemCount is below 8, it becomes 8 times vTab_ShopItem.PayGold, and tenBtnSpMoney is shown under that same condition. That ignores the tickets already held: 5 tickets with PayGold 100 displays 800 when only three draws are missing. The ticket count is already in hand, so the fix is to price the shortfall, (8 - nHaveItemCount) times PayGold, inside the existing branch. I keep the branch and the visibility check unchanged. I'll also update the summary and the example comment, which currently describe the old pricing.

For edge cases: with zero tickets the price stays at 8 times PayGold, and at 7 tickets it becomes one PayGold. At 8 or more tickets the branch is skipped. This only changes what is displayed. The actual purchase or deduction logic elsewhere probably needs a look to make sure it charges the same partial amount. A test should check the price at 0, 5 and 7 tickets against PayGold.